Plot files and their companion tree files are written in more than one place, and each writer spells out its own header row. The headers can drift apart, so one file may not read back like another. Every writer should produce the same plot and tree header rows, built from the program's column names.

The export loop in FM_Form hard-codes two header lines. One is the plot header, PlotId through Pile. The other is the tree header, PlotId through Retention. EqTbl.SamSpe_Write already builds its plot header from "PlotId," plus Form1.s_PltHea, but it repeats the tree header by hand. So the plot header has two sources, the tree header has two copies, and neither copy is tied to s_TreHea. If anyone renames or reorders a column in the arrays, these files fall out of step with the rest of the program.

I'll put both header rows in Form1, next to s_PltHea and s_TreHea, and have both writers use them. I won't keep joining the arrays at each call site. The tree row needs care. It uses only the first 10 entries of s_TreHea, TreeNum to Retention, because NumThined and Killed are probably results and not file input. The plot header text may also change a little if the s_PltHea names differ from the hand-typed string, so I still need to check that the plot-file reader matches those names. A test should check that FM_Form's export and SamSpe_Write write identical header lines. It should also check that the tree header has 11 columns, from PlotId to Retention.